There is no test showing that a player past the tutorial who enters an online side-pocket (9 ball) room and is left alone there ends up playing the computer in the side scene. A scripted run should cover this, so a waiting player never gets stuck without an opponent.

The scripted commands can already press a method on a type's first live component, as in "press ContestButtonComponentUI.OnPressEnterHandler". That is not enough to reach the 9 ball entry in the lobby. That entry is one item in a list, and a type name cannot choose one item from several. The click command already finds an active object by its path or by a path suffix. I'll move that lookup into a shared Active helper and let press fall back to it when no live component matches the name. On the object found, press takes the first game component that has the named method. This keeps the existing type form working unchanged, and the path form becomes an extra option, so I don't need a separate command.

The test logs in as a guest, clears TutorialLogicHelper.Instance.IsTutorial, and opens the third list entry by path. It enters the room twice and then waits long enough for the match room to give up on finding a human. It then checks three things: the active scene is "SideScene", ClientServer reports AI, and NewGameManager has PlayWithAI set. The wait length probably needs a look against the room's real timeout.